The column-visibility command in the VAT service works correctly, but its local variables have placeholder names such as `text`, `list`, `flag` and `array`. A reader has to trace each one to learn what it holds: the argument key being looked at, the resource ids of the column names, whether any column is being shown, and the argument passed to the description string. Please rename these locals so the code explains itself. Behaviour must not change in any way, including the generated Show/Hide descriptions, tooltips and the visibility that gets applied.

The execute path loops over `command.Arguments.AllKeys`. For each key it checks `VarTableLayoutDefinitions.IsColumnSupported` and, if the key is supported, calls `SetColumnVisibility` with the value cast to bool. A key equal to "ExpertMode" sets `varTable.ExpertMode` instead. The description path runs `CheckCommand` and then loops over the same keys. A switch covers Format, ModifyValue, MonitorValue, ModifyTrigger, MonitorTrigger and TagComment. For each of these it adds a "Heading.ColDisplayName..." resource id to a list and ORs the bool value into a flag. After the loop, the first list entry becomes a MultiLanguageString. Each later entry is joined onto it with ", ". The result goes into a one-element object array, which starts out as `string.Empty`. Finally the flag picks the Show or the Hide resource for the simple description, the detailed description and the tooltip.

The problem is readability, not correctness. The names `text`, `list`, `flag` and `array` give no hint of what they hold. The comments already have to explain that a single true value makes the whole description "Show". A reader then has to hold that fact in mind while reading `flag |= ...` six times over.

I'm renaming the locals only. `text` becomes `columnKey` in both loops. It holds an argument key that is usually a column name, though in the execute loop it may also be "ExpertMode". I still prefer `columnKey` over something vaguer, because every use in the description loop is a column. `list` becomes `columnNameIds`, since it holds resource ids rather than display text. `flag` becomes `anyShown`, which matches the OR-accumulation and the comment. `array` becomes `descriptionArguments`, because it is the format-argument array handed to the description resource.

I considered going further: a lookup table in place of the switch, or one built MultiLanguageString reused for all three outputs. Either would change object identity or evaluation order in ways I would have to check against the MultiLanguageString semantics. That is out of scope for a naming cleanup. Keeping the structure identical makes the change easy to review.

The edge cases stay exactly as they are. If no listed column appears, the argument remains `string.Empty`, and `anyShown` stays false, so the Hide text is used. A non-bool value still throws on the cast. Keys the switch does not list add nothing to the description. The string join still uses `?.ToString()` on the running value. Each local is declared and used only inside its method, so nothing outside these methods refers to the old names. The rename is purely local, and no other files need to change.

Any test should pin down behaviour, not names. With a single true column, the description should be the Show resource, with that column's display name as the argument. With several false columns, it should be Hide, with the names in key order joined by ", ". With no listed columns, it should be Hide with an empty argument. Execute should set visibility for supported columns and should apply ExpertMode. If such tests already exist, they should pass unchanged, and that is the real check that the rename kept behaviour intact.